The mini-game selection list has no test coverage. Nothing currently checks that choosing a mini-game by index goes through the fade and opens the right scene, or that the list's Home button returns to the main scene. Both paths also send analytics events, so a regression could quietly break navigation or reporting. I want a test that pins down this M1 behaviour next to the existing M2 free-run test.

The Ambulance test class begins at M2, the free run. The entry point before it, MinigameSelect, is never exercised. I plan one fact that resets EngineHost, registers the scenes, and loads MinigameSelect. It then checks for a "Games" AppMetrica event carrying an Open_Games parameter and calls Select.LoadMinigame(1). The timing is the important part. Halfway through Fade, the effect sprite's alpha should sit roughly in the middle, and I allow 0.3 to 0.7 rather than an exact value, with the active scene still MinigameSelect. Just after the fade ends, the scene should be Minigame1. A single Flurry event named "MiniGame:Opened1" should have been logged, and Current.Objects should be set.

The second half reloads MinigameSelect and clicks the Home object, which I find as a sibling through Select.transform.parent rather than by a global lookup. After Fade plus a small margin, the active scene should be Main. I finish by asserting EngineHost.Errors is empty. Keeping the menu path in the same fact keeps the setup shared. The extra 0.05 on the runs past the fade's end is there so the scene switch is not missed at a frame boundary.